When a scale reading arrives, the serial receive code writes the primary value, the unit and the caption labels on the port's background thread. It also reads them back there for the alarm check. On .NET that throws an illegal cross-thread exception, so the reading is neither shown nor saved. The reading should be displayed and saved reliably, with the UI touched only from the window's own thread.

In the receive handler, once revsuccess is true, the code builds the display text in strBuilder. It sets lblPrimary and lblUnit (count mode when iMeterTypeID is 1), and the alarm condition then reads lblPrimary.Text and lblUnit.Text directly, off the UI thread. The alarm panel and the save path already go through this.Invoke, so only this display block and the ValiData read are left crossing threads.

The straightforward fix is to follow the pattern the file already uses. I wrap the label-writing block in a MethodInvoker passed to this.Invoke. I also evaluate ValiData through an Invoke of a Func<bool>, so it still reads back the freshly written text. I use Invoke, which is synchronous, and not BeginInvoke, so the label values exist before validation runs.

The test should switch on Control.CheckForIllegalCrossThreadCalls, as .NET does, and send a full T.W./N.W./G.W. frame. It then pumps until one model is saved, checks that lblPrimary reads "2.000", and resets the flag in a finally block.